The generic component collection nested in FTCircuit has an unclear name, `_c15b_<FTComponent>`. It appears in method signatures throughout FTLib: sync, validation, load computation, translation and refresh routines. The name says nothing about what the type holds, which makes these APIs hard to read and to call correctly. The type should be renamed to a descriptive name, ComponentList, everywhere it is used, with no change in behavior.

Today SyncComponentChanges, ValidateComponents and ComputeLoads in this file all take `_c15b_<FTComponent>`, and the first two also return it. In the other FTCircuit partial files the same type appears as `FTCircuit._c15b_<FTComponent>`. That includes the RefreshContactDesignations, RefreshTerminalReferences, RefreshCableReferences and RefreshLineDesignations methods and constructor calls such as `new FTCircuit._c15b_<FTComponent>(1, ref_circ._fea7_)`. The name gives no hint that this is an ordered list of components. I'm renaming the nested generic type to ComponentList. I'm not adding an alias or a wrapper, because an alias would keep both names alive and the confusion would remain.

The rename has to be complete. That means the type declaration itself, every parameter and return type, every `default(...)` expression and every `new ...(capacity, ...)` call. I also have to catch the qualified form `FTCircuit._c15b_` used outside the class. Properties typed with it, such as the ones behind `grp._f388a_` and `ct.Components`, probably need checking too. The method bodies keep their logic: the null and CancellationPending early returns still hand back the same collection, and ComputeLoads still returns null. A test should cover a successful build, a scan that finds no leftover `_c15b_` references, and existing sync and validation tests passing unchanged. I'll also check that no serialization keys on the type's name.